The library cannot yet read the device's modules through the native interface. The native structures for the module list, module status, use history and identification are missing from the interop declarations, and two existing ones, the component record and the element status, are declared with no fields. Component also has a size that does not match the native record. I want to call `bnr.Modules`, `bnr.MainModule`, `bnr.Spine` and similar, and get each module's id, operational and functional status, element statuses, use history counters and identification with its components, as the device reports them.

Today this interop file declares `Component` as an empty sequential struct with `Size = 350` and `ElementStatus` as an empty struct of 8 bytes. Nothing in the file describes the module list, the status overview, the full module status, the use history, the version requirement or the identification record. The managed wrappers for status, use history and identification need pointers to these records so they can copy the fields out. The P/Invoke entry points `bnr_GetModules`, `module_GetStatus`, `module_GetUseHistory` and `module_GetIdentification` are being declared alongside and take these same pointers. The layouts have to be spelled out field by field, and the sizes have to match what the native library writes.

I give each struct an explicit `Size` and lay the fields out sequentially so the offsets follow the native record. `Component` works out to 80 bytes: an int id, three ushorts for the version, a 12-byte build string, two bytes of padding before the int status, a uint count, and four 12-byte `ModuleVersionRequirement` entries. The value 350 was simply wrong. `ModuleIdentification` is 488 bytes: the id, 32, 64 and 64 bytes of text, a count, and four components of 80 bytes each. `ModuleStatusBaseClass` is 164 bytes: eight 4-byte fields, a count, and sixteen 8-byte `ElementStatus` entries. `ModuleUseHistory` is 84 bytes, and `ModuleIdList` is a count plus sixteen uints, 68 bytes.

C# fixed buffers accept only primitive element types, so I cannot write a fixed array of `Component` or `ElementStatus`. For nested arrays I declare a `fixed byte` buffer of the right total length, note the real element type in a comment, and cast the pointer where the array is read, as `CreateItems` does with `(ElementStatus*)statusW32->items`. The other choice would be a long run of named fields, one per element. That is noisy and much easier to get wrong.

`ModuleStatusBaseClass` starts with the same two fields as `ModuleStatusOverviewBaseClass`, id and operationalStatus. Because of that, the base `Status` constructor can cast the pointer and hand it to `StatusOverview`. `ElementStatus` gets the same id and operationalStatus pair. There is also a name clash: the interop `Component` sits in the global namespace while the managed module namespace has its own `Component` class. The identification constructor therefore has to write `global::Component`.

On edge cases, the string fields are read with `new string(sbyte*)`, which relies on the device ending each string with a null byte inside its buffer. The loops over `itemsSize`, `componentsSize` and `diverterItemsSize` trust those counts to stay within 16, 4 and 4 entries. Both assumptions about the native side still need a look. The wrapper classes for each module kind, such as MainModule, Spine and Loader, read different subsets of `ModuleUseHistory`. That suits one shared layout, as long as the unused counters are simply ignored.

Tests should open the device against the stub library. They should check that `bnr.Modules` lists the modules and that the typed properties return the expected ids, for example 0xE0000 for the main module, 0xE0100 for the spine and 0xE0200 for the cashbox. They should confirm that status, use history and identification values, including component versions, element statuses, diverter records and user data, come back exactly as the stub set them. If a size or offset is off, the later fields come back wrong, so the tests should check fields at the end of each record as well as the first ones.